The lightweight ticket grid control fails when it rebuilds its visible rows. Clearing and repopulating the items panel throws: the loop runs one index past the end of the row list, and the first row's height is set on a row style that no longer exists. Rows should redraw cleanly from the starting index.

When the list is rebuilt, the code sets tlpItems.RowCount to 0, clears RowStyles and clears Controls. It then loops from pvIntInicioLista up to _prvLstFilas.Count inclusive. That is off by one. The last pass indexes _prvLstFilas(Count), which throws an out-of-range exception. The loop should stop at Count - 1.

There is a second fault in the first-row branch. It assigns tlpItems.RowStyles(0).Height, but RowStyles was just cleared, so index 0 no longer exists. Re-creating the style seems cleaner than keeping an old entry around: I'll add a new absolute RowStyle with prvintAltoFilas as its height. The Else branch probably adds its own style for each later row, but I still need to check that it matches. If pvIntInicioLista is past the end, the loop now simply does nothing. A test should cover three cases: a full list, a list starting at a nonzero index, and an empty list. Each should show the expected row count and no exception.